When a format string ends with a placeholder, the last value is not cut off at the next whitespace as the code comment promises, so trailing text after it ends up in the value. The last placeholder should read only up to the following whitespace, keeping multi-value parsing reliable.

When no literal follows a placeholder, `nextPart` falls back to the pattern "\\s+". It then goes through `Regex.Escape` and the space-to-`\s+` replacement like any literal. Escaping turns it into a pattern for the literal characters backslash, s, plus, which ordinary input never contains. So `ReadUntilPart` never stops at whitespace for the last placeholder. What it reads instead depends on how it handles a missing match, which I still need to check. The fix is to escape only real literals taken from `parts` and pass the fallback through as a regex. I prefer that to escaping the fallback differently, because it keeps literals and the built-in pattern clearly separate.

I am also changing the fallback to "(?<=\\S)\\s+". Whitespace then ends the value only after a non-whitespace character, so whitespace at the start of the remaining input does not end the value before any text is read. Whether that leading whitespace ends up inside the value is up to `ReadUntilPart`, which I need to look at. Tests should cover a last placeholder followed by a space and extra text, the same case with leading whitespace, and input that ends with no trailing whitespace. The no-whitespace case depends on how `ReadUntilPart` behaves when nothing matches.